The channel panel grid misbehaves in several ways. When the channel count drops, leftover panels from the larger count stay on screen. FixedRows and FixedColumns layouts have their meanings swapped, so asking for three rows gives three columns. In show-group-only mode, a last group that is shorter than ChannelsPerGroup runs past the real channels. In the settings view, the advanced referencing checkbox stays checked after switching to a tab whose device doesn't use it. The panel container should also stop receiving aggregator events once it is disposed. The display needs to match the actual device and settings.

Today SetPanelCount, when the count shrinks, only stores panelCount and returns. It never removes panels from Panels and never re-lays them out. ApplyLayout also loops only up to panelCount, so any panel at or past panelCount keeps whatever visibility it had before. That is why stale panels linger. I want to keep the array as it is, with no disposal or reallocation on shrink, call ApplyLayout on the shrink path, and have the layout loop cover all of Panels.Length. The visible range ends at or below panelCount, so the surplus panels fall outside first..last and are hidden by the branch that already exists. That costs less than resizing the array down and recreating panels later.

The layout switch has the two fixed modes reversed. FixedRows uses the setting as the column count and derives the rows, and FixedColumns does the opposite. I'll swap the assignments so FixedRows fixes rowCount and derives columnCount by ceiling division, and FixedColumns does the mirror. I'll correct the comment to match. The setting still has to be positive, or the division fails. I'm not adding a guard here, but that precondition probably needs a look wherever the settings are set.

In GetVisibleRange with ShowGroupOnly, last is first + ChannelsPerGroup. For a partial final group that exceeds panelCount, and with the loop now running over all of Panels, it could show a surplus panel. Clamping with Math.Min to panelCount fixes both cases.

Dispose currently never unsubscribes from EventAggregator.ChangedTrackbarSelection and RefreshVisiblePlotPanels, so a disposed control can still receive callbacks. I'll detach both handlers at the start of Dispose. Separately, the tab-switch code only ever sets the advanced referencing checkbox to true. I'll assign device.IsUseAdvancedReferencing directly so it can also clear.

Tests should check these cases. Shrinking from N to M hides panels M..N-1. FixedRows with setting r and n panels gives r rows and ceil(n/r) columns, and FixedColumns gives the reverse. The last partial group's range ends at panelCount. Switching to a device without advanced referencing unchecks the box.